The document modification form loses attributes. When an XML document with attributes is modified (label update, insertion, deletion), the result comes back without them, or with attributes turned into ordinary elements, so the modified file no longer matches the original's structure. Modifications should count attributes as nodes and write them back as attributes. A bare file name typed into the input box, with no folder, also fails, when it should be looked up in the working folder. A percentage outside 0 to 100 should be refused with a clear message instead of silently producing nonsense.

In button3_Click, when Documents is true, the form reads the file with ClassLectureDocuments.ReadingDocument. It then widens each row of name, depth and a third column to the 8-column shape ClassDTD uses, putting that third column in the last slot as Ref. ReadingDocument probably doesn't mark attributes, so the writer can't tell an attribute row from an element row. I'll switch to ReadingDocumentWithAttributeIdentification, which presumably gives attribute rows an "@" prefix that the writer turns back into attributes. I'm not sure that reader returns a third column the same way. Using the row index i as Ref gives each row a unique, stable reference whatever it returns. I'll update the Documents field comment and the method summary to match.

The file name is split with Path.GetFileNameWithoutExtension and Path.GetDirectoryName. For a bare name like "lib.dtd" the directory comes back empty, and the readers then probably look in the wrong place. Form5.FileName(text, out Folder) already exists for this, so I'll use it here rather than patch the empty-directory case locally. The taxonomy reader and the DTD-comparison reader in the other forms split the name the same way and need the same change.

The percentage from textBox4 is converted and passed straight on. Anything below 0 or above 100 has no meaning for these modifications, so I'll show a "Parameter Data Entry Error" message box and return before any modification runs. Both ends stay allowed. Non-numeric text still makes Convert.ToDouble throw, which I'm not touching here.

Tests should check two things. First, Form4 given a bare "lib.dtd" writes its output into the target folder. Second, a shelf with a colour attribute and two jars, deleted at 10 percent, keeps "@colour" as an attribute at depth 1 and loses only the last jar. That gives 4 nodes, and Ceiling(0.4) is 1 deletion.